The ability HUD box re-sets its bottom-left anchoring every time a value is shown. It is a fixed, one-time layout choice and should be made once, when the box is created. That keeps the show path limited to updating content and visibility, with the same on-screen placement as today.

Right now the show method writes the text, fill colour and fill amount on every call. It also casts `_hud._box.transform` to a RectTransform and sets `anchorMin` and `anchorMax` to `Vector2.zero` each time. `Build()` creates the same box through `BookUi.Panel` and sets its offsets (24,24 to 364,124) but not its anchors. So the position is split across two places, and part of it is reapplied over and over even though there is only one placement. I move the anchor assignment into `Build()`, right after the panel's rectTransform is obtained and before the offsets. That way the anchors and offsets are set together, and the comment about the single bottom-left placement moves with them.

One thing to check is whether anything else changes the box's anchors after `Build()`. If something does, the per-show reset was hiding it. I'll still need to look at whether `BookUi.Panel` or any layout code touches anchors. A test should confirm the box has zero anchors and the given offsets right after building, and that showing it leaves them unchanged.